In the sponsored-event panel setup inside GUIEventosPrivados, the call that evaluates the event's time sits one indentation level shallower than the statements around it. It looks like it belongs to a different block. Please align it so the code reads correctly and is easier to maintain.

Inside the nested checks, on a valid indiceCodigoImagenBanner and a non-null texturaBanner, the code assigns the banner image to arrPanelEventoPatrocinado[i]. It then calls evaluarTiempo with eevento.tiempoActual, prints the result of asignarImagen and folds it into r. All of these statements already sit inside the same braces, so evaluarTiempo already runs only when the texture exists. Its indentation is one tab short, though, so a reader could think it runs outside the null check or was pasted in by mistake.

The only fix is to indent that line to match its siblings. Behaviour does not change, because C# ignores whitespace. I am not moving the call or changing its condition. Whether evaluarTiempo should also run when there is no texture is a separate question that needs its own look. No other code needs to change, and no test can tell the difference. A build that still compiles is enough.